On the Settings page, the devices section is always visible, even to users who are signed out or on the free plan with no devices, where it only adds clutter. It should appear only when it is relevant to the user's sign-in and subscription state. The decisions about when to show the section, when to show the reset-all button, and how to recognise this computer should live in one place so they can be tested apart from the page.

Right now the device refresh code hides the reset button only when the list is empty, and it marks the current computer by an ordinal string comparison of d.Fingerprint against Telemetry.DeviceId. Nothing ever changes DevicesSection's visibility, so the whole block stays on screen whatever the account state is. These rules are also buried in UI code that I can't unit test. I'm moving them into a small static DeviceRules helper with ShowResetAll(count), ShowSection(isSignedIn, isFree, count) and IsCurrent(fingerprint, deviceId). The page will pass in AuthStore.Instance.IsSignedIn, SubscriptionStore.Instance.IsFree and list.Count. I'm passing plain values rather than the stores so the helper stays pure.

IsCurrent has to keep the ordinal, case-sensitive match and handle a null fingerprint or device id without throwing. Tests should cover four things. ShowSection is false when signed out. IsCurrent matches only on an exact string. ShowResetAll is false at zero and true above zero. Whether a free user with existing devices still sees the section is a question for DeviceRules to answer, and the tests should lock in whatever it decides.